The data-set subscription setup no longer compiles: the call that creates the OPC UA subscription on the session passes its arguments under names the session's method does not declare. It has to build again, with the same requested publishing interval, lifetime and keep-alive reaching the server.

Today the code calls `Session.CreateSubscription` with named arguments `requestedPublishingInterval`, `requestedLifetimeInterval` and `requestedMaxKeepAliveInterval`. The session's method probably declares its parameters as `publishingInterval`, `lifetime` and `maxKeepAliveTime`, so the compiler rejects the call. This looks like part of a wider effort to get the code building against its current APIs, since neighbouring code is being fixed in the same way. I still need to check the session interface for the exact names. The comment above the call already calls lifetime and keep-alive "requested values" that the server may revise, so I keep that wording there rather than in the argument names.

I could drop the names and pass the arguments by position. I want named arguments, though. Lifetime and keep-alive are both `TimeSpan`, and names guard against swapping them without any warning. The values stay as they are: the passed-in `publishingInterval`, 10 seconds for lifetime, 2 minutes for keep-alive, and publishing enabled. A test with a fake session should check that each value lands in its own parameter, especially that lifetime and keep-alive are not swapped.